The block that moves the chosen export application to the front of its action's list finds it with a hand-written loop. That loop is longer than the job needs. I want a shorter lookup with the same behaviour: a listed application becomes first, and an unlisted one leaves the order unchanged.

Right now the method walks availableApplications by index and compares each entry's Id with application.Id. It keeps the first match and returns early if nothing matches. Then it calls exportPreferences.Applications.ChangeIndex(actionId, match, 0). That is ten lines for a first-match search. I want to replace it with IndexOf on the list, return when the result is negative, and pass availableApplications[index] to ChangeIndex. I still pass the list's own instance, not the caller's application, so ChangeIndex gets the same object it got before.

The catch is that IndexOf uses the list's equality, not an Id comparison. Before relying on it, I need to confirm that Application's Equals matches on Id. I also need to confirm that availableApplications is a list type that offers IndexOf. If Equals is reference-based, an application object built separately with the same Id would stop matching. A test should cover that case, plus an application whose Id is not under this action, which must leave the order untouched.